When a cheque is closed after a terminal card payment, the printed payment block does not reliably show the tip entered on the terminal. If a tip was given, the receipt should print the tip amount. If none was given, it should print blank tip lines and a percent guide so the guest can write one in.

The tip lookup in DejavooPaymentsTypeService searches order.Payments for an item whose type matches tipType and whose pay data has the same ReferenceId as the card payment. Tips are probably recorded as donations on the order rather than as payments, so this search finds nothing. The receipt then behaves as if no tip exists. The fix is to search order.Donations with the same type and ReferenceId match. I keep the matching rule as it is, because the reference link to the card transaction is still the right key. Only the collection being searched is wrong.

In the test file I add a theory that builds a Harness with tipPercent 18 and with 0. It orders 20, pays 20 on cheque 1, closes, and reads the printed text from "CHEQUE #1" onward. With 18 percent the block must contain "TIP AMOUNT" with USD $3.60. With 0 it must contain the blank "TIP AMT" line and "Percent". The test also pins the opposite case each time, so each path must print only its own lines.